The amplifier managers each use their own names for the same settings. Power levels are Low, Medium or _1000W, impedance is _70_7V, Impedance70V or NonMonitored, and the failover modes are ChannelsOnlyU1U2, Channel, Standard and so on. The VA2060 manager should use the shared, descriptive vocabulary of power in watts, SeventyVolts, One2One-style failover modes, and the User input type, so that every amplifier reads and behaves consistently.

When the VA2060 manager builds a new device, each output channel gets PowerLevel Low and Impedance _70_7V, and each input channel gets InputChannelType Balanced. Its IsConfiguredForChannelBasedFailover returns true only for ChannelsOnlyU1U2. These names belong to an older per-device set of enum values. The sibling managers (VA4030, VA8600, VA8150CV, VA4300CV) are moving to a single set: OneHundredWatts, HundredFiftyWatts or ThreeHundredWatts, SeventyVolts, and One2One, Three2One, Seven2One and Chassis. If VA2060 is left on the old names it will stop compiling once those enum members are gone.

I map each old value to its new one. Low becomes OneHundredWatts, matching the VA4030 and VA8600 choice. _70_7V becomes SeventyVolts. Balanced becomes User, the same as VA4030. ChannelsOnlyU1U2 becomes One2One. VA2060 keeps a single failover mode for channel-based failover, while VA4030 also accepts Seven2One. The two-channel device probably only supports pairing one to one, so I don't add more modes. I still need to check that OneHundredWatts is a real power level for this model and that User is the intended default input type rather than an accident of the rename. Any persisted or serialized values that depend on enum ordinals or names need a look too. A test should create a default VA2060 and assert OneHundredWatts, SeventyVolts and User on its channels. It should also check that One2One is reported as channel-based failover and that other modes are not.